When leaving the garage, the Turn object is meant to rotate back to a yaw of zero. If it was turned slightly the other way, so its yaw reads just under 360, it keeps rotating anyway. Its heading should count as already reset when it is within about a degree of zero on either side, so the car does not spin for no reason.

The present check runs iTween.RotateUpdate whenever Turn.transform.eulerAngles.y is above 1 or below -1. Unity reports euler y in the range 0–360, so the "below -1" half can never be true. A yaw reached from a small negative turn reads as something like 350 or 359.5. That value is above 1, so the rotation keeps firing even when the object is within a fraction of a degree of zero from that side. The tolerance should wrap around: skip when y is at most 1 or at least 359. So I make the condition y > 1 AND y < 359 and update the comment to match. I don't switch to a signed angle conversion, because the existing raw-range style reads just as clearly with the bounds corrected.

The garage test currently sets y to 10 and expects about 0 to 1 afterwards. I change it to start at -10 and assert that y settles in 359–360. That pins down the approach from below zero, which is the side the old check handled wrongly.